Several UI controllers have binding-callback handlers whose second parameter is named `arg2`, which says nothing about what it holds. The parameter should be named for what it is, a `BindingRepository`, in every handler, so the signatures read clearly and stay consistent across the UI code.

In this tooltip controller, `OnSkillCostModificationAdded` and `OnModificationTextAdded` both take a `BindingRepository` as their second parameter, named `arg2`. Neither body I can see uses it. The name reads like the default an IDE gives when it generates a handler for a delegate. It hides what the argument is, and every controller names it the same way. The same pattern appears in the inventory, battle, world map, resting skills and menu controllers. It also appears once on the first parameter, `arg1` in `DisposeCharacterStatus`, which I'll rename to `viewModel`.

I'll rename to `bindingRepository` and not discard the parameter. The handlers still have to match the delegate signature the binding layer expects. A named parameter keeps it obvious if someone later needs the repository. It's a pure rename of private methods' parameters, so callers and behaviour don't change. A successful compile is the only real check. No test is needed beyond the existing ones still passing.